The read methods for multi-user upgrade records in DatabaseOperationClass leak their MySqlDataReader whenever something other than a MySqlException is thrown while rows are read. An example is GetString or GetInt32 hitting a SQL NULL. When that happens the reader stays open on the shared connection, and because MySql.Data allows only one open reader per connection, later commands on that connection fail. Every one of these query paths, including the one inside the loop, should always release its reader when it leaves, whether it finishes normally or throws.

Each of these methods builds a MySqlCommand on this.DatabaseConnection and assigns ExecuteReader() to a local, rows. It loops over rows.Read() to fill MultiUserUpgradeClass objects and calls rows.Close() only at the end of the try. The catch handles MySqlException alone. An existing comment says as much: the reader is not in a using block, so it stays open if any other exception is thrown. GetString and GetInt32 throw on SQL NULL, and those errors are not MySqlException, so they escape with the reader still open. The connection is then left with an open reader, and the next command on it probably fails. The fourth method runs its reader inside a loop and closes it before a break precisely so the next command can use the connection, so a leak there hurts at once.

I will wrap each ExecuteReader in a using block so Dispose runs on every exit path, and I will rewrite the first comment to match. I could add a finally block or widen the catch, but a finally needs the variable declared outside the try with a null check, and widening the catch would change which errors callers see. using is the smallest change that does not alter behaviour. I will keep the explicit rows.Close() inside the block. It is harmless because the reader is closed again when disposed, and in the loop case it keeps the comment's point visible. I will leave the body indentation alone to keep the change small.

Edge cases: NULL columns still throw as before, and the exception still propagates uncaught. The difference is that the connection is usable afterwards. A test should read a row with a NULL in a selected column, expect the non-MySql exception, and then check that a second query on the same connection succeeds.